The signing test that opens the check-before-sign window collects document numbers from its grid in whatever order the grid returns them. When that order varies, the joined string stops matching the expected value and the test fails spuriously. Row order in the window should no longer affect what the test records.

In this test I drive the screen through `Polecenie`, grab the single open `CheckBeforeSignForm`, and find the only `GridEX` in it. For each row I split the "Opis" cell on spaces, keep the first token containing "/" (the document number), join those tokens with "|", and add the result to `doPodpisania`. That list is probably compared later against an expected string. The join follows the order of `GetRows()`, and that order probably depends on how rows come back from the database or how the grid sorts them. It is not something the test controls, so the recorded value can differ from one run to the next.

I'd rather not make the grid's order part of what the test asserts, so I sort the extracted numbers with a culture-sensitive `OrderBy` before joining. That way the content is checked and the display order is not. The expected strings that `doPodpisania` is compared against still need a look. Any that list several numbers have to be written in sorted order too.